ParticlesManager.Create handles parenting particles under the NGUI "Anchor" and a configurable lifetime. Its only caller always passes a non-UI effect with auto-destroy on and no lifetime, so those branches never run. The method should keep only the behaviour that is actually used, so readers see what really happens.

Right now Create loads the prefab from Resources/Prefabs/Particles/<type> and instantiates it. When isUI is set and a GameObject named "Anchor" exists, it reparents the copy under that anchor. It then positions and activates the copy. When autoDestroy is set, it destroys the copy after lifeTime seconds, or after 1 second if lifeTime is not positive. The one caller passes isUI false, autoDestroy true and lifeTime 0. That means the anchor lookup never reparents anything and the effective lifetime is always 1 second. I'm dropping the GameObject.Find("Anchor") branch and the autoDestroy check, and destroying after a fixed 1 second. This matches the cleanup being done in the util helpers. There, AnimateMoney and AnimatePawImageToBirdCount lose their unused branches.

I'm keeping the signature for now so the caller doesn't have to change. Trimming the unused parameters could follow later. The comment now states the caller's real arguments. The null-prefab early return stays as it is. A test should check that the returned object sits at the given position, is active, is not parented under an anchor, and is gone after about one second.